Three language behaviours go wrong today. An object held in a variable can test as false, so `if(A)` or `A ? 1 : 2` on a freshly created obj or datum picks the wrong branch. A proc that sets `.` and then ends, or returns bare, gives back null rather than its `.`, and this also holds for methods and their overrides. List subtraction is uneven: `L - item` and `L -= key` do not reliably remove the item, or the key's associated entry. These should match DM semantics, and should match whether the code runs from source or from a built artifact.

Truthiness in the value type returns false whenever RawValue is null. An object keeps its state in Vars, not in RawValue, so a datum, atom or client reads as false. The fix is to make a null RawValue false only when the Type is null, num, text or bool. That leaves null, 0 and "" as the only false values, and lists are already true. For `.`, the interpreter's VisitReturnStmt returns Null on a bare return. The IR VM's CompleteCall pops a value only if one was pushed and otherwise returns `_null`. The fix is for both to fall back to the proc's `.`: in the interpreter, the current environment's "." if it has one; in the VM, the locals dictionary. The method-call path in the VM already seeds `methodLocals["."]`, so it only needs to pass those locals through.

List removal is split across operators. `-` clones the list and calls RemoveList, even when the right side is a single item. `-=` chooses between RemoveList and RemoveItemFromList. RemoveItemFromList also never touches ListAssociative, so `K -= "x"` leaves the association behind. I want a single SubtractFromList(list, value, copy) that both operators call, with RemoveItemFromList also dropping the key. The VM's binary-op helper should delegate to this same method for `-` and `-=` on a list, the way it already defers to the Interpreter for `&`, `|` and `^`. That keeps the source path and the built path from drifting apart.

One edge case: an object item is compared by IsEqual, which I expect to be by identity for datums, but that still needs a look. The test should compile the same source both ways and check that the results agree. It should cover `!A`, the ternary, `&&` and `||` on null, 0, "", type paths and lists. It should cover `.` from a plain proc, from a bare return inside a loop, and from a method and its override. For lists it should cover item and list subtraction, removing an object, and `-=` on a keyed entry.